When a NorteRel contract is opened for editing from the contracts grid, a user can enter an end date that falls before the start date and accept the form. The contract should not be saved in that state. The form should refuse the save with the end-before-start message (MFechaFinInicio), and the stored contract should keep its previous dates. Otherwise contracts with impossible date ranges can reach the database and break anything that later relies on the contract period.

The edit form Frm_ContratosNorteRel is built from a contract code and a type, for example "TEMPORAL", and it saves when BtAceptar is pressed. Whether it compares dateEditFin against the start date before writing still needs a look. That check may only run on the new-contract path, or it may be missing entirely, so I'll read the accept handler and either add the check or make it run on edit too. It should show Uc_MessageBox with the MFechaFinInicio key and return before the update.

I'm pinning this down with a test in the existing test class. It inserts a _Contratos_NorteRel through its Insert method, using the next id from Consulta_Contratos_NorteRel.RecuperaId("AT") plus one. The contract runs from 2026-03-01 to 2026-03-20. The test then opens the form with Pantallas.Abrir. Other validations could fire before the date check and hide it, so a small recursive helper fills every empty plain TextEdit with "1" and skips popup editors such as dates and combos. After that it sets the end date to 2026-02-20, presses accept, and captures the dialog's LblMensaje text.

Besides checking that the insert returns 1, the test asserts two things. The message must equal "MFechaFinInicio", which shows the refusal comes from the date rule and not from some other validation. Reloading the contract with CargarFicha(cod, "AT") must still return a FECHA_FINAL of 2026-03-20, which proves nothing was persisted. Equal dates are not covered here, and I'll keep whatever comparison the form already uses for new contracts.